The battle test classes each carry a private copy of the same helpers: starting a battle from the lobby, jumping to a layer, finding grids and enemies on the board, and dragging the hero to attack and waiting for kills. BattlePickTests and BattleTests already duplicate them, and the debug-mode tests now need to fight battles too, which would mean a third copy. The battle test suites should share one set of these helpers, so that a change to how a battle is driven only has to be made once and every suite stays consistent.

Today BattlePickTests derives from GameTest and defines its own private StartBattle, StartBattleOnLayer, Board, Grid, EnemyAt and Attack. Attack drags imgPlayerHero over the enemy paths, then polls each grid up to 600 times at 0.1s until its state is Kill, and asserts that it is. BattleTests has near-identical copies of all but StartBattleOnLayer, which it lacks, and its StartBattle also takes a heroId and sets PlayerData.currentSelectedHeroID. DebugTests is about to gain tests that start a battle, jump to layer 3, and attack grids, so it needs the same tools.

I'll put these into an abstract BattleTest base that derives from GameTest, and have all three suites inherit from it. The members become protected rather than private so subclasses can use them. I'll use the BattleTests form of StartBattle, with a heroId that defaults to 1. That keeps BattlePickTests' calls with no argument working, though it now also sets the selected hero to 1 explicitly, which is probably what the lobby default was anyway. StartBattleOnLayer moves across unchanged. A static helper class could also work, but StartBattle calls the instance methods EnterLobby and Click from GameTest, so a base class fits better. Hero and ClearLayer stay in BattlePickTests, because they are specific to that suite.

In BattlePickTests the using directives for System.Linq and Xunit are probably still needed by the remaining code, so I'll leave them. There is no new behaviour to test here. The existing BattlePickTests and BattleTests should still pass unchanged, and that confirms the move. The new DebugTests cases, such as taking layer 3 and then hitting the boss at (3, 3), exercise the shared helpers from a third suite.